Several scripts check PlayerPrefs.HasKey results and other flags by comparing them to a local bool that is always set to true (myBool, lostplayerprefskey) before branching. This adds noise and suggests a tunable or meaningful value where there is none, which confuses readers. The checks should test the boolean directly, with behaviour left exactly as it is.

In Options.Awake a local myBool is set to true and used only in the HasKey comparisons for "definitionlevel", "Shadowstate" and "FXAAstate". Comparing a bool to a constant true gives the same result as the bool alone, so the variable does nothing. Its name also makes it look as if the branch could be flipped somewhere, which is not the case. I will drop the local and write each condition as a plain HasKey call. The same thing happens with lostplayerprefskey in GameSettings, carselect and carselectGarage, and with myBool in Selectgamemode.LoadExit, where ModeSelected is compared to it. Those files get the same cleanup. I could instead make the variable a shared constant, but that would keep the indirection this change is meant to remove.

Behaviour must not change. The else branches still give definitionlevel 0 and Shadowstate 1 when no key is stored. daylightsavings still has no HasKey guard, so a missing key still reads as 0. I am deliberately leaving that and the existing comments alone. A test should load Options with and without each key set and confirm the resulting definitionlevel, Shadowstate and FXAAstate values are the same as before. In LoadExit, the exit button should still show the mode buttons when ModeSelected is true.